Roster files in the character creator are not all found in the same folder. Saving writes the portrait PNG under the game's data folder, but the folder is created in the working directory and loading reads from there too. When the working directory differs, saves fail or load the wrong file. Saving, creating and loading should all use the same Roster folder beside the data folder.

Today DecodePng opens "Roster/" plus the file name, a path relative to the process working directory. The save path writes to Application.dataPath + "/../Roster/". If that write throws, the catch block calls Directory.CreateDirectory("Roster"), which is again relative to the working directory, and then retries the same dataPath write. When the working directory is not the folder above dataPath, the directory gets made in the wrong place, so the retry fails. The load side then reads a file the save never wrote. The existing comment on CreateDirectory already flags this mismatch.

The smallest fix is to give both the directory creation and DecodePng the same Application.dataPath + "/../Roster" base the write uses, and to drop the warning comment. MapExplore probably already lists Roster PNGs from that folder, so this makes everything agree with it. I'm keeping the try/catch shape. A test should save a named character, check that Roster/<name>.png exists where the game looks for it, then load it back and see the name and the crime text.